When subscription-management endpoints are available, the subscribe routing reads as if pre-resolved topics go through ResolveAndRoute and the rest through the legacy path. In fact it is the other way round. The local names and the summary comment should describe what really happens, so nobody "fixes" the routing the wrong way.

Today SeparatePreresolved fills two out variables. The first is named nonResolved and goes to LegacySubscribe. The second is named resolved and goes to ResolveAndRoute. The summary comment repeats that reading: pre-resolved topics are resolved again, and unresolved ones skip resolution. That makes no sense, so the names are probably just swapped against the helper's parameters. I still need to check the SeparatePreresolved declaration to confirm that its first out parameter holds the pre-resolved topics. If it does, the right move is to rename the locals, not to swap the call targets. Swapping the targets would change real routing and send unresolved topics down the legacy path.

I'll pass the out arguments as resolved then nonResolved. Unresolved topics go to ResolveAndRoute and pre-resolved ones go to LegacySubscribe. ResolveAndRoute still runs first, and each call is still skipped when its list is empty, so behaviour should be unchanged. I'll also fix the summary comment. The else branch stays as it is. A test should use a mix of pre-resolved and unresolved topics with endpoints available, and check which topics reach each path.